Recolouring during export misses colours that are written with spacing, such as "fill: #112233", and the last declaration of a rule when its closing brace sits right after the value. Those colours keep their old value in the output. Only six-digit hex values should ever change. Short forms, named colours and rgb() must still be left alone. Separately, raster export leaves temporary files on disk when the SVG conversion fails. They should be removed whether or not the conversion succeeds.

The colour replacement splits a style string on ';' and then on ':', and tests each value against ColorRegex, which is anchored as ^#[a-fA-F0-9]{6}$. Any whitespace after the colon or before the semicolon makes the test fail. So does a '}' trailing the last value. Ordinary CSS like "fill: #112233" is therefore never recoloured. I don't want to trim values before matching, because declarations that don't match are kept unchanged and should keep their original spacing. Instead I allow optional whitespace in a lookbehind before the hex, and optional whitespace, an optional single '}' and more whitespace in a lookahead after it. That way only the "#rrggbb" part is consumed and replaced, and the surrounding characters stay as they are. .NET accepts the variable-length lookbehind. Three-digit forms, names and rgb() still fail, and so does anything with other text around the hex. The summary comments on the regex and on the replace method need rewording, since "exactly" no longer holds.

For the export, the SVG is written to tempFile and converted by ConvertFromSvg, which also produces tempFile plus "." plus outputFormat. If the conversion throws, nothing here appears to clean either file up, so they probably pile up. I wrap the call in try/finally and delete both files there. File.Delete doesn't throw for a missing file, so a failed conversion that produced no output is fine. The conversion's exception still propagates.

Tests should check that " #112233 ", "#112233}" and "#112233 }" get recoloured while "#123", "red", "rgb(1,2,3)" and "x#112233" do not. They should also check that neither temp file remains after a failing conversion.